GIR objects such as ExchangeInfo cannot be run through BinaryFormatter today: serializing one fails because a type in its hierarchy is not marked serializable. They need to survive a binary round trip with their data intact, such as the binary path field, so they can be persisted or passed across process boundaries.

ExchangeInfo derives, probably directly or through an intermediate class, from BaseEntity. BaseEntity is the abstract base for the shared data objects and implements ICloneable, but it carries no [Serializable] attribute. BinaryFormatter needs every class in the chain to be marked, so serializing an ExchangeInfo probably throws SerializationException about BaseEntity. The simplest fix is to put [Serializable()] on BaseEntity itself rather than write a custom ISerializable or surrogate, because the base has no state that needs special handling. BaseEntity's Equals compares references, so a deserialized copy is a new instance that is not Equal to the original. That is expected. The test should compare field values, not instances. Any fields on subclasses that are not serializable still need a look.

The test creates an ExchangeInfo with _binaryPath set to C:\eif\. It serializes the object to a MemoryStream, rewinds the stream, deserializes it, and asserts that the path comes back unchanged. This pins down both that serialization succeeds and that subclass state is preserved. The test file also needs the System.Runtime.Serialization.Formatters.Binary using.